After the state list is refreshed, edits to the state collection (adding, removing or reordering states) no longer reach the model. The previously selected state is also lost, and bindings to the list are not told that it changed. Refreshing should keep edits mirrored to the model, keep the selection where possible, and update the UI.

Today UpdateStateList only calls InitializeStateViewModels, which replaces _stateViewModels with a new collection. StateViewModels_CollectionChanged stays attached to the old instance, so changes to the new list never reach the model. The comment in Dispose admits this. It also means Dispose unhooks from the current StateViewModels instance, which is not the one the handler was attached to, so the old list probably keeps a reference to this view model. Nothing raises a change notification for StateViewModels, and ActiveStateViewModel probably still points at a view model from the discarded list.

My fix is to detach the handler from the old collection (guarding for null), rebuild the list, then attach the handler to the new one. That keeps Dispose correct with no change beyond its comment. To keep the selection, I record the index of _activeStateViewModel before the rebuild. If that index is non-negative and within the new Count, I set ActiveStateViewModel to the item at the same position. I restore by index because the new items are new instances, so reference equality would not find a match. Last, I raise OnPropertyChanged("StateViewModels") so bindings pick up the new list.

Tests should check three things. After UpdateStateList, adding or removing on StateViewModels updates the model. The selection survives the refresh. Disposing afterwards detaches the handler from the current list.